Many client scripts, including the world-map notification handler, carry stale using directives, and some try to import ScreenDirector as if it were a namespace. The import lists should compile cleanly and list only what each file actually uses, so real dependencies are easy to see.

Right now this file imports a long list of namespaces, such as the V2 UI, Events, Services, SoundManagement, Dialogs, StoryMap, Clan and HeroEvents. As far as I can tell, the notification-to-dialog logic uses none of them. Some of these namespaces may no longer resolve. Others only add noise and hide the real dependencies. I am keeping the directives that the code still needs: Purchasing, Arena, Tutorial, Screen_Management, Quest and CalendarRewards. Removing a directive does not change behaviour. The only risk is that an extension method or a type that is only referenced indirectly goes with it, so the compiler has to confirm each removal.

This cleanup has to go across the other scripts too. Several of them write "using …Screen_Management.ScreenDirector". If ScreenDirector is a class, that form is invalid. Those files need "using static" so that its members stay reachable without qualification, rather than prefixing every call site. The check is simple: the whole project builds with no unresolved namespace errors or warnings, and runtime behaviour stays unchanged.